Every report object currently creates its own copy of the big typed report data set as soon as it is constructed, even when it is only used to list reports in a menu. Report data is tied to that one data set, so each new report means editing it. I want reports loaded straight from the report table: only active reports the current user's group has a right on, in their sorting order. Each report's data should come from its own stored procedure, run with the report's parameters. Reports with no category should still load and be marked as uncategorised.

Right now the parameterless LCReport constructor creates both ReportParameterList and a fresh P2DrataraDataSet, and ReportDataSet is a public get/set property over that field. So every LCReport pays for a full typed data set, even the ones only shown in a list. Data binding is tied to whatever tables that typed set defines. There is also no single place that turns a row of the report table, CYLocalDrataraReport, into an LCReport. Wherever the list is built today probably copies the fields by hand.

I'll give LCReport a constructor that takes a CYLocalDrataraReport and chains to the parameterless one, so ReportParameterList is still non-null. It copies the ID, name, localized names and descriptions, location, data source name, binding member and DrataraReportParameter. A null ReportCategoryID becomes -1. ReportControls stays null, as the comment says. Then I drop the reportDataSet field and the ReportDataSet property completely, and no longer build a data set in the constructor. Keeping the property alongside a per-report stored-procedure fetch would leave two ways to get data. It would also keep the typed set as a dependency that has to know every procedure. On the data access side, one query returns the reports that are active and that have a user-right row for the user's group with AccessRight above zero, ordered by SortingPosition. It maps each row through the new constructor. A second method runs the procedure named by ReportBindingSourceDataMemberName on the "Business" connection and turns null parameter values into DBNull. The active flag column is named Acive; why it is spelled that way is unclear, but the query has to use that name.

Callers that read or assign ReportDataSet will stop compiling. The viewer's data binding in particular still needs a look and must switch to the per-report table. Tests should check that the constructor copies every field and maps a null category to -1. They should also check that the list leaves out inactive reports, reports for other groups and rights of zero, and that it keeps the SortingPosition order.